Several methods in the inventory and turn code have names and comments that do not say what they do. The same death check is reached as HandleCharacterDeath, RefreshCharacterInfo, Drop and one unreadable name. The step that moves a dead unit's weapon and detector into its backpack is called Refresh in some places and LoseSoundF in others. PrepareTurn hides what it actually advances. Readers cannot tell which call does what, and the comments describe the wrong behaviour. I want every caller to use one accurate name for each job and honest comments, with gameplay unchanged.

Today, when a unit dies in Inventory, Life is set to false and the texture is swapped. Then HandleCharacterDeath runs, followed by the living counts, the task triggers and StockCharacterBackpack. Afterwards, if the current unit is dead, InventoryRefresher.Refresh is called, and the comment says this is so the dead unit's items can be shown. As I read it, that step really turns the unit's weapon and detector into loot in its backpack. Elsewhere the same death check goes by RefreshCharacterInfo, Drop or AAAAAAAAAAAAAAAAAAAAAce, and the loot step goes by Refresh or LoseSoundF. The names have drifted apart from the behaviour, and that is the whole problem.

I will give each job one name that says what it does. The death check becomes CheckCharacterDeaths and the loot step becomes PrepareLootFromEquipment, and every call site switches to them. PrepareTurn becomes AdvanceArtefactRespawn, which is probably what it does, though I still need to confirm that in its body. The comment in CancelMoveAndStop claims that a coroutine started by PrepareTurn gets stopped. I will replace it with a plain statement that all coroutines on this object stop before control returns to the same unit. I am choosing renames over wrappers that keep the old names, because the old names would keep misleading readers.

The order of calls must not change. Life has to be cleared before CheckCharacterDeaths and the counters run, so they see the unit as dead, and StopAllCoroutines still runs after the artefact step. Other callers need the same treatment: the bot shooting coroutines, the area-hit code, Data.StartGame, the subject cards, TypeSubject.Null becoming None, and II._IINextGex moving to EnemyTargeting. A test should check three things. A unit killed by a player or a bot ends up with its weapon and detector in its backpack. The living counts drop by one. The artefact respawn advances exactly once per turn, including for skipped units.